The training controller has accumulated misleading code that makes it hard to read and easy to break. Constants whose names have nothing to do with their use stand in for plain numbers: a pause-resistance value sets the default reality level and the ghost-rider distance margins, and a playback-change interval sets the video plane's distance from the camera. Some locals are misleadingly named or pointless, some calls do redundant work, and a few comments are duplicated or contain typos. I want this code cleaned up so it reads honestly, without changing runtime behaviour.

Right now `PausePowerResistance` does three unrelated jobs. It is the initial value of `RealityLevel`, it is the value `RealityLevel` is reset to when a route loads, and in `UpdateGhostRiders` it is the 100 m margin before ghosts appear and before the route end. The doc comment on that method even admits the constant is borrowed as a distance margin. Likewise, `MinVideoPlaybackChangeInterval` is added to `Camera.main.nearClipPlane` to set the video interpolator's depth, so a time interval is being used as a length. If anyone retunes pause resistance or the playback-change throttle, the reality level, the ghost spawning and the video plane all move with it, and nobody reading those sites would expect that.

My fix is to write the values these sites actually mean: 100 for the reality level and both ghost margins, and 0.1f for the near-plane offset. Before doing this I need to confirm that `PausePowerResistance` really is 100 and `MinVideoPlaybackChangeInterval` really is 0.1f. The comment's "100 m" strongly suggests the first, but I have to check the declarations so behaviour stays identical. I could introduce new named constants for each meaning instead. For the ghost margin, the comment already states the number, and the near-plane nudge is a one-off, so literals are the lighter touch. Whether reality level deserves its own name is a fair question I may revisit, but it should not keep borrowing an unrelated one. The stale clause in the `UpdateGhostRiders` summary goes away with it.

In the look-ahead block of the playback-speed logic, the names actively mislead. `desiredCameraOffset` is a time of one second, and `desiredPlaybackSpeed` is a distance, the rider's speed times that time. `desiredCameraDistance2` is the distance the video will have reached after that second. Renaming them to `lookAheadTime`, `lookAheadDistance` and `futureCameraDistance` makes the condition readable: we recompute speed only when the forecast gap exceeds the current `cameraDistanceOffset`. The explanatory comment has to use the new name too. The arithmetic stays exactly the same.

The rest is small redundancy. The `videourl` local only forwards `routeData.videoUrl` into `VideoInfoReader`. The `roadnumbers` temporary only exists to call `GetComponent<RoadSignController>()`. Inside the `MeshRenderer` loop, `meshRenderer.GetComponent<MeshRenderer>()` just fetches the component we already hold. `vertices.ToArray()` copies what must already be an array, since `mesh.vertices` takes one, and `indices` is probably an array as well. If `indices` turns out to be a list, `SetIndices` may still accept it, but I'll confirm that it compiles. In `RemoveNetRiders` and `RemoveVirtualRiders`, each loop has two comments saying the same thing, one with "theRemove…" glued together. I'll keep one comment, spelled correctly. The copy into a new `List<int>` has to stay, because the remove calls modify the dictionaries during the loop.

A similar pass elsewhere drops redundant casts and fixes the `routeDiference` typo in `Route`. That is consistent with this cleanup, but it doesn't affect this controller.

Tests should pin down behaviour rather than names. A fresh controller and a freshly loaded route should both report `RealityLevel` of 100. Ghosts should not appear below 100 m ridden and should be removed once `RouteDistance + 100` exceeds the route length. The video interpolator's local z should equal the near clip plane plus 0.1. Route meshes named with the `RouteMesh#` prefix should still get the shadow material, shadows off, reshaped geometry and no collider. Clearing all net and virtual riders should still leave both collections empty.